The post-update error handler in the ESC flashing code stores the message box's answer in a local called `result`. It should be named more clearly. Across the project, locals are being tidied so names say what they hold, making this handler easier to read without changing behaviour.

After an update, when communication with the ESC throws, the catch block shows `CustomMessageBox.MyMessageBox.ShowBox` with a ten-second timeout and the "Communication to ESC failed after update" text. It keeps the returned string in `result` and closes the form if that string equals "1" or "2". The name `result` is generic and tells a reader nothing about what comes back. I'm renaming it to `response` because it holds the user's reply to the dialog. This matches the cleanup going on elsewhere: redundant casts are being dropped, and locals like `userUnformattedCurrentValues` and `defaultvalues` are being renamed to `values`.

The change is purely a rename. The message text, the timeout, the arguments 128, 0, 0, and both `this.Close()` branches stay exactly as they are. I'll keep the two separate `if` checks rather than merging them, so the rename stays behaviour-neutral. Nothing else should reference the local. A test, if one exists, only needs to confirm that the form still closes on "1" or "2" and stays open otherwise.